Some names in the module-detaching action mislead readers. The variable holding the possible module counts is called `idx`, as if it held indices. The helper that unparents modules is spelled `DetatchModule`. Rename both so the code says what it does, with no change in behaviour.

Right now the action reads `moduleCounts.intValues` into a local called `idx`. It then picks one random entry from it. A value listed several times has a higher chance of being picked. The result is clamped to between zero and `modules.Count`. The name `idx` suggests positions, but these are candidate counts, and that makes the weighting comment below it harder to follow. I'll call it `counts`. The static helper `DetatchModule` has a spelling error. It clears each operator spot's `assignedCrewmember` before the module is stopped and unparented. I'll rename it to `DetachModule`, along with its call site inside the loop that fills `storeGoList`.

The method is static and probably private to this class, so the rename should only touch this file. A quick search for the old spelling elsewhere in the project is still worth doing. Related actions get similar cleanup: `star` becomes `poi`, `fsm` becomes `module`, and `CanIsOperatableNow` becomes `CheckIsOperatableNow`. No test should need to change. Existing behaviour checks should still pass: an empty count list gives zero, and the result is capped at the available modules.